When a left-aligned sprite number display is updated more than once, the digits drift further left on each call. The offset is worked out from the total slot count rather than from what is on screen, so repeated calls stack shifts. Repeated updates should leave the digits in the right place, however many times the number changes.

In SpriteUtil, for left alignment with more than one sprite, offsetPosX is the count of unused slots, spr.Length minus n, times the spacing between spr[0] and spr[1]. The visible sprites then have offsetPosX added to their current localPosition. Because the shift is relative to where each sprite already sits, calling a second time adds the same offset again. With 3 slots, 1 digit and spacing -20, the first call shifts by -40 and a second call shifts by -40 more. The comment even admits that this accumulates. One fix would be to save each sprite's original position and always shift from it. That needs stored state, though, and this is a static helper. Instead I count the sprites whose gameObject is activeSelf. The last call left exactly those sprites showing, and before the first call they are probably all shown. I base the offset on that count minus n, so an unchanged digit count gives 0 and a change shifts only by the difference.

This assumes nothing else toggles the sprites' active state between calls, which still needs a look. A test should call twice with the same digit count and check the second call doesn't move the sprites. It should also go from 1 digit to 2 and back, checking that the positions return to the same place.